The debug command parser reports "can't find: Nowhere" when a type does not resolve, but a line like "var going = GameController.going;" names a real type with a member it cannot read. That case should also log a plain "can't find: going", and a failed line must leave the log of earlier lines intact.

PELTAROCommandorCS.Parse already handles two cases into table["log"]. A resolvable static member logs as "channel  <value>:PELTARO.GameChannel". An unknown type name logs as "can't find: Nowhere". What it does when the type resolves but the member after the dot cannot be read as a static value still needs a look. GameController probably exists and "going" is probably not a readable static field there. The lookup likely assumes a found type means a found member, so it may throw or log something odd. I will make that branch report the missing member by name, in the same "can't find: " form.

I would rather keep one message format than add a separate "no such member" wording, since the test and any user reading the log already expect that prefix. Other files change alongside, but they belong to other behaviour. The test should pin down three things: the type-found, member-missing line logs "can't find: going" after the existing two entries, the parse does not throw, and the earlier entries keep their order.